Updating or removing things in the WFS add-in leaves stale state behind. When a feature type disappears from a service during an update, or a service's layer entries are rebound after an update, the old layer entries stay drawn on the map and keep refreshing. When an update request fails, the user is not told why. When adding a new service fails, a half-made service entry stays in the configuration. When the attribute description for a feature type cannot be read during an update, the stored attributes should be left alone. The map and configuration should match what the user sees.

Today, when an update finds that a feature type no longer exists, the service view model logs the removal, deletes the LayerFeatureTypeRow and drops the view model from layer.LayerFeatures. Later, when it rebinds this service's layer entries to the new FeatureTypeViewModels, it calls layer.RemoveFeature on the old ones and adds them again. In both places the old LayerFeatureTypeViewModel is only detached from the lists. Whatever it drew stays on the map, and its refreshes keep running because nothing unchecks it or calls Dispose. OnCompletedEvent passes the CompletedEventArgs straight to the Completed handlers. A failed update does not reach UpdateLog, and a failed new-service request leaves the scratch row temp in the Service table.

The fix is to release each entry before it is unlinked: set Checked to false so that what was drawn is deleted, then call Dispose so the refreshes stop. I do this at both spots in this class. The same idea applies in the feature's own Remove and in the layer's Remove, which walks its LayerFeatures first. I keep the uncheck in front of Dispose on purpose, because unchecking probably needs the object still working to clear the map. Letting the garbage collector handle it is not enough, since a live refresh keeps the object referenced.

In OnCompletedEvent, when there is an error, I branch on the update flag. During an update, the error message goes to UpdateLog. For a new service, RemoveServiceRow(temp) takes the row out, but only when temp is not already Detached, because removing a detached row would throw. Handlers still get the event afterwards. For attributes, DescribeFeatureTypeViewModel.Download on tempFeatureTypeRow can fail. I then report the error through Host.WriteMessage with high priority and break, so the comparison below never runs against an empty parse. I still need to check which loop that break leaves, and whether other feature types are skipped as a result.

Tests, using the local HttpListener test server: a failed update fills UpdateLog. A failed new-service request leaves no service row behind. A removed or rebound feature type ends up unchecked and disposed. A bad DescribeFeatureType answer keeps the stored attribute rows. The server's loop fix matters here, because it must keep listening across several requests in one test.